The patient form's supporting-documents feature has no test coverage. Nothing checks that a user can attach a JPG, a text file and a PDF to a saved patient through the Documents group, that each gets the right document type and is stored against that patient, or that the folder picked becomes the signed-in user's default import path. Nothing checks that Edit opens each document in the right viewer either. I want an end-to-end test that walks through this as a real user would, answering the dialogs that come up, so regressions in attaching or viewing documents get caught.

The test class already drives frmPatient through its button paths, with helpers such as OpenPatients, Errors, Scalar and ClickHeaderButton. Attaching a document differs from those paths because it opens modal UI: a file-open dialog, a description prompt that looks like an InputBox, and possibly message boxes. A plain PerformClick would block on the first of them. So the test needs something that answers those dialogs while the click handler runs its modal loop.

I'll use a WinForms Timer, since its Tick fires on the UI thread inside the modal message loop. Each tick walks Application.OpenForms and only acts on visible modal forms. It tells the dialogs apart by their contents. A ComboBox with DropDown style marks the file dialog, so I set its Text to the full path and click the button labelled "Open", stripping "&" from the label. A form whose type name is "MessageBoxForm" is a message box; I read its private msgbox_text field by reflection and click its first button. Any other modal form with a TextBox is the description prompt, which gets its OK. This assumes a managed file dialog, as on a non-Windows runtime. A native common dialog wouldn't appear in OpenForms, which is probably acceptable for this suite. A recursive AllControls helper flattens each form's control tree. The answerer returns the list of what it saw, so I can assert that exactly two dialogs came up per attach: the file dialog and the description prompt. Any extra message box would then fail the test.

The import path is read at login, so the test first signs in as ADMIN. It calls frmLogin's cmdOK_Click handler by reflection on an unshown form, because the form's Load would switch the connection to PHX_SHARED. It then asserts that gloCurrentUserImportPath is not null. The fixtures go in a fresh temp folder with a Guid-based name: a small 40×30 JPEG drawn with Drawing, a text file with known content, and a minimal PDF-shaped file.

Next I add and save a patient "Papers, Pia", and attach the three files by clicking header button 0 on lcgDocs. Afterwards I assert three things. DEFAULT_IMPORT_PATH for ADMIN in PHX_SHARED.dbo.USERS equals the temp folder. The grid's colDocumentType values read "Image Document PDF", skipping the new row. PATIENT_DOCUMENTS holds three rows for the patient's UID.

For viewing, I record MainForm.MdiChildren, select each row's name cell and click header button 2 (Edit), then diff the MDI children. I expect exactly one frmImageViewer, with a 40-pixel-wide image. I expect one frmDocumentViewer, whose rtfDocument contains the referral text. I expect one frmPDFViewer, whose lnkFile ends with "report.pdf" and whose caption reads "PDF for Papers, Pia". Using Single makes a duplicate or missing viewer fail clearly.

For cleanup, the timer is disposed in a Finally so it can't leak into other tests, and the viewers are closed. The patient form is closed with cmdSave disabled, which probably avoids a save prompt on close. The temp folder is deleted recursively. The test also relies on TestDatabase.GrantAllRights so that the rights checks don't block the document buttons.